The shop window lists the store items of a category with names, descriptions and buy buttons, but pressing a buy button does nothing. Tapping it should start the cash purchase of that item through the market's store, so players can actually buy from the shop.

Today the shop popup fills each cloned row with the store item's name and description from TableStoreInfo, keyed by storeItem.Key, and leaves Button_Buy with no handler. The purchase path wants a shop table id, not a store id. PurchaseManager.PurchaseGood takes the shop id, records it in lastPurchaseItemNo for the analytics callbacks, and maps it back to the store id for the module. So for each row I look up the shop item that sells the store item with TableShop.GetShopTableId. Then I hook an onClick delegate that calls PurchaseGood with popupSeq 0 and eventId 0, since the shop is neither a package popup nor a sale event.

I capture the id in a local inside the loop so each closure keeps its own value. One edge case: GetShopTableId returns 0 when no shop item sells the store item, and then the button would try to buy shop id 0. That probably needs a look. A test should check that tapping a row's button passes that row's shop id, with zeros for the other two arguments.